Sound effects across the game are triggered with bare numeric IDs, such as 3021 for collecting a gem target and 3022 for collecting a standard blocker. Nobody reading these calls can tell which sound plays without looking up a table elsewhere. Typos go unnoticed, and renumbering a sound means hunting down every literal. Gameplay, common and adventure sounds should be referenced by meaningful names so the code documents itself. What players hear must not change at all: every call site should still play exactly the sound it plays today.

In the target-collection switch, a StandardBlocker1 target plays sound 3022. Inside the default branch, Emerald, Amethyst, Heart, Ruby, Sapphire, Star and Topaz each play 3021 before breaking out. The same pattern of raw integers passed to AudioManager.inst.PlaySound runs through the board logic, AbstractGameObject's state sounds, the bonus and brief-message popups, the shop popup and MoveMe. The numbers seem to fall into ranges: 1000s for common UI sounds, 2000s for adventure screens and 3000s for gameplay. That suggests one named set per range rather than one flat list.

I want GAMEPLAY_SOUNDS, COMMON_SOUNDS and ADVENTURE_SOUNDS enums whose members carry the existing numeric values. Call sites then read (int)GAMEPLAY_SOUNDS.CubeCollected and (int)GAMEPLAY_SOUNDS.ObstacleCollected here. I cast to int at each call so PlaySound's signature and the AudioManager's lookup stay as they are. Changing PlaySound to take an enum would be cleaner, but it would force every caller across the project to change in one step, including ones I haven't touched yet. Scattering named const ints would not group the sounds by area the way the ID ranges already imply.

The risk is a silent mismatch. If CubeCollected isn't 3021, or ObstacleCollected isn't 3022, the game still compiles but plays the wrong sound or nothing. A test should therefore pin each enum member to its old integer, at least for the ones used here and the ones used in the popups and board code. I'm deliberately not restructuring the repetitive if-chain of gem targets. The same goes for any other surprising choice of which sound a call site plays. This is a rename only.